Several view models keep repeated copies of members behind a conditional-compilation symbol named FIRST_COMMIT_REPEAT. That name refers to project history instead of saying what the excluded code is. We want a symbol name that states plainly that the blocks are repeated copies left out of the build, so readers understand the exclusions at a glance.

In QuarterlyTaxFormsViewModel, three regions sit behind #if FIRST_COMMIT_REPEAT. One is an OnLoadedAsync override that calls GetFilledQtyYearTableAsync, PreparingOnClosing and ClosingCancelCheck. Another repeats properties such as the current record, whose every change re-raises CanUncalculate. The third repeats _hasEfile along with hand-written commands. The comments above each region already explain that these are duplicates of members built elsewhere, or that they call things that don't exist. The symbol name adds nothing to that explanation and suggests a history reason. Renaming it to REPEATED_COPY makes the guard describe itself.

The symbol is probably never defined, so the rename should leave every region excluded. I'm not deleting the blocks, because that is a larger call than this naming cleanup. The same name appears in W2FormsViewModel, PayablesPostViewModel, EmpCompPackageViewModel and another Payroll file, including around using directives. Every occurrence needs the rename, or the modules end up with mixed names. I still need to check that no project file or DefineConstants entry sets either name, since defining REPEATED_COPY anywhere would bring duplicate members into the build. A test only needs a clean build, plus a search showing that FIRST_COMMIT_REPEAT no longer appears anywhere.